The promo type mapping still refers to the old "no algorithm" value of PromoPriceAlgorithm, which is now named None. The mapping needs to use that name so the project builds again. Promo types with no algorithm, or a missing one, must still report that no promo price algorithm is used.

When a promo type DTO is turned into the model, IsPromoPriceAlgorithmUsed is set by treating a null PromoPriceAlgorithm as the "not used" member and comparing against that same member. The enum's "no algorithm" member is now named None, so the reference to NotUsed no longer resolves. I could add a NotUsed alias to the enum or cast to an integer. A plain rename of the reference keeps the enum with one name per value and keeps the comparison readable. The meaning stays as it is: null falls back to None, and both null and None give false. Any other value gives true.

PromoPriceAlgorithmValue still comes from GetHashCode on the nullable field. I am leaving it alone, but a rename should not move the numeric value. I still need to search the project for other uses of NotUsed, including XAML or string-based lookups. A test should pin down that null and None both give false and that a real algorithm gives true.